When the link configuration is rebuilt for four links, only the first two links are stopped beforehand, because the stop step is hard-wired to two links. Links 2 and 3 are then rebuilt while still running. Every configured link, at least two, should be stopped before rebuilding. Separately, the reference clock number should be reset to clock 0 during initialisation, matching the PLL reference-clock selection.

Right now the reconfiguration path clears Links, calls ConfigureHwNumLinks(numLinks), and then always calls EnableLinks(2, false). The comment says this writes 0x23 to TX_PAGE (two links, mask 0b11) and clears bit 0 of CSR_4 there. With numLinks of 4 the later loop rebuilds four links, yet only two were paged and stopped. I'll pass Math.Max(numLinks, 2) so four links page with 0x4F, and one- or two-link setups still stop both links, as they do today. I'm keeping the floor of 2 rather than passing numLinks straight through, because with a single link the second link may still be running from an earlier configuration. I need to check that EnableLinks accepts 4 and produces 0x4F, and I'll update the comment to match.

In the init path both CPll and QPll are set to RefClk0. Before AutoSelectPll(true) I'll set this.RefClockNum = 0, so the stored number matches the hardware when AutoSelectPll presumably reads it. A test should check the TX_PAGE value written for 1, 2 and 4 links and that RefClockNum is 0 after init.